In the ferry request code, the two handlers that read the selected ferry mode from the dropdown name the same ComboBoxItem variable differently: `itemR` in one and `itemE` in the other. These names are cryptic and inconsistent. The mode lookup should read the same way in both places, under one clear name, with no change in behaviour.

Both handlers set `mode` to "request" by default. Each then checks whether `CmbFerryReqMode.SelectedItem` is a ComboBoxItem whose Tag is a string, and if so uses that Tag as the mode. The logic is the same in both. The only difference is the pattern variable name. `itemR` and `itemE` look like suffixes picked only to tell the two apart, and they say nothing about what the value is. Each pattern variable is scoped to its own method, so the two never clashed and the suffixes are not needed. I'll rename both to `modeItem`, which fits `modeTag` next to it. The same kind of naming cleanup is happening in nearby partial-class code, such as `s2` becoming `simConnect` and `_2` becoming a discard.

I'm considering pulling the lookup into a shared helper, but I'll hold off. The block is two lines, and leaving it inline keeps this a pure rename. Behaviour does not change: the default "request" stays, and so does the null guard on `LblFerryEstimate`. There's no new behaviour to test. A build and a quick check that the request handler and the estimate handler both still pick up the selected Tag should be enough.